The sub-tips form still refers to its tip item type as BagTipsItem, but the project now uses BagTipItem as the name for that type. The form no longer matches the rest of the UI code and probably fails to build. Its field and list types need to use the current name.

ItemSubTipsForm declares a single subTipGroupItem and an Il2CppSystem.Collections.Generic.List named subtTipsGroupItems. Both are typed as BagTipsItem, and OnInit creates the list with that same element type. The tip item type is now called BagTipItem, so every place in this form that spells out the type has to follow it: both field declarations and the list construction in OnInit. Keeping an alias or a thin wrapper under the old name would be simpler in one sense, but it would leave two names for one Il2Cpp-injected type. That is probably more trouble than it is worth.

I am leaving the field names alone, including the odd "subt" spelling, so that bound components and other code reading these fields keep working. Other files that reference the old type name, and the namespace imports that go with it, still need a look. A build, plus opening the form and showing a nested tip, should confirm the list still fills and the tips render.